The twenty scan-range handlers for the channel combo boxes (cmbCHFrom1 through cmbCHTo10) put the selected channel number into a local called `freq` before passing it to SaveScanChannel. The value is a one-based channel index, not a frequency, and the misleading name makes the scan-range code harder to follow next to the real frequency handling in the same form. I want the local in these handlers to describe what it actually holds, so readers stop mistaking it for a frequency. Behaviour must stay exactly as it is.

Every one of these twenty SelectedIndexChanged handlers has the same shape. It reads SelectedIndex from its combo box into an int `n`, turns `n+1` into a ushort by formatting it as a string and parsing it back, and passes that value to SaveScanChannel with two small integers. The first is a zero-based group index from 0 to 9. The second is 1 for a "From" box and 2 for a "To" box. So the first argument is always a one-based channel position taken from the list, not a frequency.

The problem is only the name. Calling it `freq` suggests a frequency value, maybe in some scaled unit, and that could lead someone editing SaveScanChannel or these handlers to add a conversion that does not belong. Renaming the local to `channel` in all twenty handlers makes the intent plain and leaves every expression and argument as it is.

I could go further. The handlers could share one helper that takes the combo box, group and endpoint, or the round trip through ToString and ushort.Parse could become a plain cast. Both are reasonable cleanups, and the duplication is obvious. But either one changes more than a name. Merging the handlers would also mean checking how they are wired to the controls, probably in the designer-generated setup. I am keeping this to the rename, so the event wiring, method names and signatures stay exactly as they are. Any consolidation can be its own change.

Because SaveScanChannel's signature does not change and the value passed is computed the same way, there is nothing to update at the call sites or inside that method. The rename is local to each handler body, so nothing outside can see it. I should still look at the parameter name inside SaveScanChannel itself. If it is also called something frequency-like, that is worth renaming for the same reason, but the requirement here is limited to these handlers.

One edge case stays exactly as it is. If a combo box has no selection, SelectedIndex is -1, `n+1` is 0, and channel 0 is passed on. This can happen, for example, when items are cleared or the selection is reset in code. The rename does not change that, and I am not adding a guard here. Whether 0 is a meaningful value to SaveScanChannel is a separate question that needs a look. I also need to make sure that, in every handler, both the declaration and the use in the call are renamed. A missed spot would either fail to compile or, if some `freq` field exists at class scope, quietly pass the wrong value. That second case is the one to check carefully.

For testing, the behaviour to pin down is the one that must not move. For each of the twenty combo boxes, selecting index k should call SaveScanChannel with k+1, the correct group index, and the correct endpoint code. If there is no harness, reading the data written for a couple of groups (first and last, From and To) before and after the change is a practical check. A build confirms that no reference to the old name is left behind.